The laser's hit effect on tunnel objects appears in the wrong place. It ignores the object's horizontal position and the laser's start offset. It also stays visible when the laser hits nothing or is switched off. It should sit exactly where the beam ends, and only while something is being hit.

When the raycast hits, the line is drawn in local space from 0 up to hit.distance + offset. But tailEffect.position is set in world space to x = 0 and y = transform.position.y + hit.distance. That pins the effect to the world's x = 0 instead of the object's x. It also leaves out the offset the beam endpoint includes, so the effect floats short of where the line visibly ends. The fix is to use transform.position.x and add offset to the y term, matching the line's endpoint. This assumes the object isn't rotated or scaled, which the local line positions seem to assume too.

Once the effect is turned on, nothing turns it off. In the no-hit branch, the line stretches to laserLenth + offset but the effect stays where it was. LaserOff collapses the line and clears _bOpenLaser but leaves the effect showing. Both paths need to deactivate tailEffect. A test should check that the effect's position matches the beam end for an object away from x = 0. It should also check that the effect is inactive after a miss and after LaserOff.